When the server reports a newer app version that is optional (the minimum version is still met), the update popup should offer a SKIP option. Choosing it should let startup carry on with the resource check and bundle loading. Today the popup's button setup does not seem to survive opening it, so the skip choice is unreliable. A forced update must still show no skip option and must never move past the popup.

In BundleCheckForceUpdate, when isOldVersion is true, the code relabels the OK button to UPDATE. For a forced update it sets PopupController.ForceKeepOpen; otherwise it adds a SKIP cancel button. Only after that does it call ShowPlainText with the header, the text and the callback. ShowPlainText probably resets the popup's buttons, and perhaps its keep-open flag, when it opens, so the earlier setup is lost. The result is that the optional case may not show SKIP and the forced case may not behave as intended. The callback already handles the skip path by calling GetServerBundleVersion, so only the ordering is wrong. I'll open the popup first and then apply SetOkButton, SetCancelButton or ForceKeepOpen to the open popup, and fix the comment to match. I'd rather do this than change how ShowPlainText resets its state, because other callers may depend on that reset.

For tests, I'll pull the server version.json setup into a helper that takes the latest and minimum versions. The optional case (latest 2.0, min 1.0) should show the NoButton labelled SKIP. Clicking it should let the BundleManager reach LoadBundleFiles -> Finished. The forced case (both 2.0) should keep the NEW_VERSION_AVAILABLE header and should show no NoButton at all. It should also never reach Decompress after CheckForceUpdate or the splash play button.